Under Mono, showing the main window and then sending it to the background makes it reload itself. The form loses the action it was opened with and resets the choices the user already made. It should keep the loaded run and its options intact.

The main form does all its setup in frmMain_Load: it attaches the tvwFiles AfterSelect handler, reads the command-line action into _action and sets the defaults, including the radio buttons such as rbnRestart. Mono raises Load on Show, and raises it again each time ShowInTaskbar re-creates the window handle. Each extra Load runs that setup again. Handlers get attached twice, and user choices like a checked rbnRestart are reset. I could try to avoid setting ShowInTaskbar, or move setup into the constructor. A guard is less invasive: once _action is set, a later Load exits straight away. That relies on _action always being non-Nothing after a completed first load, which I should confirm for every launch path.

I'll add a test in MainProgramTests. It loads an encrypt run on a real file and checks rbnRestart. Then it calls Show and sets ShowInTaskbar to False, and asserts that _action is still "encrypt" and rbnRestart is still checked.